The reporting code no longer builds against the current shared libraries. It imports a bundled copy of SharpZipLib under NORVOTOR.Utilities, but the project now uses the ICSharpCode.SharpZipLib package. It also calls the DataTable Pivot helper with a named argument, units, which that helper no longer accepts. Time-series and case-compare reports must compile and pivot with their units column exactly as before.

This report builder pulls its zip types from NORVOTOR.Utilities.SharpZipLib.Zip. For time-series reports it pivots rawDataTable on CaseTime, and for case-compare reports it pivots on Name. Both pivot on Value with a sortOrder and pass units: "Units". The build breaks for two reasons. The zip namespace is now the package's ICSharpCode.SharpZipLib.Zip. The Pivot extension's optional parameter that carries an extra per-row column through the pivot is probably now called flexColumnName rather than units. I'll switch the using directive and rename the named argument in both Pivot calls. The value stays "Units" and the positional arguments stay the same, so I expect the pivoted output to be unchanged. I keep the named-argument form rather than passing the value by position, because the optional parameters may be ordered differently and naming it keeps the intent clear.

The zip classes used in this file need to exist with the same shapes in the package. I still need to check that. Other Pivot callers across the project likely need the same rename. A test should pivot a small table in both report styles and confirm the Units column still lands where it did before.